The Scheduler setup screen's day view shows three time rulers. One of them shows hours only, and the screen's own code never meant to have it. The view should show just two: the designer's ruler on the left and the screen's added ruler on the right, both with minutes.

The setup form's code means for the day view to have two rulers. The first is the one from the designer, left-aligned with minutes. The second is one the screen adds on the right. Yet a third, hours-only ruler appears. The likely cause is that the DayView's default TimeRulers entry survives next to the designer's ruler, or that the runtime addition runs twice. I need to look at the form's designer and load code to see which. I would rather fix where the extra ruler comes from than strip hours-only rulers after load, because stripping would hide the cause.

A test should show the form, drain posted UI work through RunPosted so any deferred setup has run, and read the SchedulerControl field's DayView.TimeRulers. It should assert the exact ordered pair of ShowMinutes and HorizontalAlignment values: True and Left, then True and Right. That pins the count, the order and the minute display all at once.